If a multiplier start or stop animation fails or is cancelled, the screen's close button stops working for the rest of the session. The flag that blocks closing during the animation is cleared only on normal completion, so any exception leaves the screen stuck open. The flag should be cleared however the animation ends, so closing works again afterwards. Separately, when the view tears down its event subscriptions, the info button's click handler is left attached. It should be detached like the other buttons' handlers so it cannot fire into a disposed view.

Today AnimateMultiplierStart sets _isMultiplierAnimationVisible to true, awaits SetMultiplierProgress, builds a parallel animation that forces mainSceneContainer and multiplierBar to DefaultState and then waits on "defaultToMultiplierStart", and awaits PlayAnimation with the token. Only after all that does it set the flag back to false. AnimateMultiplierStop has the same shape: it writes the "X{n}" text to _multiplierValueTxt and _realValue, waits on "defaultToMultiplierStop", and clears the flag at the end. The comment on the start method even says the flag stays set if the animation throws. Since the close button ignores clicks while the flag is true, one cancelled token or failed animation leaves the screen unclosable.

The cause is that the reset is ordinary sequential code after an await. An OperationCanceledException from PlayAnimation, or any exception from SetMultiplierProgress or the builder, skips it. The fix is to wrap the body of each method, everything after setting the flag, in try/finally and clear the flag in the finally. Catching and swallowing the exception would hide cancellation from callers, who probably rely on it to stop their own flow. finally keeps the exception moving and still restores the flag. I'll also rewrite the start method's comment, since it currently describes the bug as intended behaviour.

There is an edge case in how the two methods share one bool. If a start and a stop ever overlap, the first to finish clears the flag while the other is still running. That is no worse than today, and whether the two calls can overlap depends on the callers, which I'd need to check. A counter would handle overlap, but it goes beyond this fix. Setting the flag stays outside the try because nothing before it can throw. The awaits inside the try all sit behind the finally, so an exception from any of them clears the flag.

The teardown method removes handlers from _spinBtn (Clicked and TouchEvent), _closeBtn.Clicked, and Game.Platform.Keyboard.KeyDown, but not InfoBtnOnClicked from _infoBtn.Clicked. It is probably subscribed in the matching setup code. Leaving it attached means a click after teardown could run code against a disposed view, and it keeps the view reachable through the button. I'll add the unsubscribe next to the others. I should check that the subscribe side really uses InfoBtnOnClicked, so the names match.

No other files need changes. The public signatures and the text formatting with MultiplierStartCharacter stay the same, as does the order of the state changes and waits.

A test should start AnimateMultiplierStart with a token that is already cancelled, or cancel it mid-animation. It should then assert that the exception still reaches the caller and that a later close click is honoured, meaning the flag is false. It should do the same for AnimateMultiplierStop. It should also confirm the normal path still clears the flag and that clicks during an in-flight animation are still ignored. For the info button, a test should tear down the view, raise _infoBtn.Clicked, and assert that InfoBtnOnClicked does not run.